An Autoshort label that is narrower than its ellipsis fails to paint when its text must be cut, for example a 1 px wide label showing "Baustelle Nord". It should paint without throwing. A label whose handle is destroyed and recreated should also get fresh drawing resources. The designer should save the tooltip text only when there actually is tooltip text.

The shortening routine guesses how many characters fit with `(aText.Length * useableRectWidth) / textWidth`. When the control is narrower than the room it needs, probably the width of the ellipsis, `useableRectWidth` goes negative. The estimate is then negative too, and the later cutting of the string with that length probably throws. Clamping the estimate to 0 with `Math.Max` is the smallest fix. A width too small for any character becomes an empty cut, and the existing `length >= aText.Length` check and the rest of the routine stay unchanged. I still need to check that the code after that check handles a length of 0 cleanly. A test should create an Autoshort label 1 px wide with real text, show it, and draw it to a bitmap without an exception.

While I'm in this file, two related fixes. `OnHandleDestroyed` disposes `m_MEMDC` and `m_BorderPen` but leaves the fields pointing at disposed objects, and `m_FontInfo` outlives the `m_FontEx` it belongs to. Setting all of them to null lets a recreated handle rebuild them instead of reusing dead ones. `ShouldSerializeToolTipText` checks `m_ToolTip` when the serialized value is really `m_ToolTipText`, so it should test whether that string is empty.